The leaderboard button hints (filter, previous page, next page), the "change map" list and its difficulty button, the map label in the button hint, and the map-type names (standard, random, enter seed) all look up their text in the shared string table. These game-specific keys are moving out of that shared table into the game's own table. Until these screens point at the new location, they stop building or show missing text. All of these labels should resolve from the game's table and show the same text as they do today.

This screen builds several localized labels with Localization.Get and the unqualified LocString keys. The leaderboard gets three button hints: ArenaView_FilterLeaderboard on Back with W as the alt key, then ArenaView_PreviousPage and ArenaView_NextPage on the shoulder buttons. The map-selection path builds a ScreenButtonList titled LobbyView_ChangeMap with a LobbyView_SelectDifficulty entry. GetMapTypeButtonHint prefixes the map text with CL_Map. GetMapTypeText returns WorldGen_Standard, WorldGen_Random or MapType_EnterSeed, and otherwise returns the seed itself.

All of these keys belong to this game, not to the shared UI layer, and they are being moved into a game-owned table, ArmadaData.LocString. The move is per key, not a blanket rename. Another screen keeps MM_Back, MM_ButtonHelp and MM_ButtonOptions on the plain LocString but moves MM_ButtonStats and the ArenaView_* keys. So for each reference I have to know which table now owns the key, and I can't treat LocString as gone.

That rules out the shortcut the code invites, which is a using alias at the top of the file that maps LocString to ArmadaData.LocString. It would fix this file today. But it would silently redirect any shared key this file uses now or later, and it hides which table a string lives in. I'll spell out ArmadaData.LocString at each moved call site instead. That matches how the other screens are being updated, and a reader can see the owning table at the call. The surrounding arguments stay untouched: button enums, colors, audio styles, callbacks, anchors, and the initial list position of 300 and -Screen.Height. This is purely a key-source change, and the layout and input behaviour must not move.

For edge cases, GetMapTypeText still returns the raw seed when a seed exists and the difficulty is neither Standard nor Random. Only the three fixed labels change source. GetMapTypeButtonHint keeps its "{0} {1}" format and the appended percentage built from StoryModeDifficulty times 100, so only the prefix's source changes. I also need to confirm that Localization.Get accepts the game's enum type, probably through an overload or a shared underlying key. If it doesn't, every one of these calls fails to compile. I also need to confirm that Localization.Format, which another screen uses with ArenaView_MatchNews, has the same support.

Other places need the same treatment, since every screen that uses a moved key has to be updated together or the build breaks. That includes the arena view, the results/heroic screen (HUD_HeroicAnimatedText, RESULTS_ServiceUnavailable) and the other leaderboard screen. I should search the whole project for each moved key name, not just this file. The string data files the game table loads from probably need the entries too, so the text doesn't fall back to key names at runtime.

The compiler will catch any reference left on the old table, because the key no longer exists there. What a test should pin down is the runtime result. Each moved key should resolve through Localization.Get to its expected non-empty text in the default language, not to a placeholder or the key name. GetMapTypeText should return the localized standard and random names and the enter-seed prompt when the seed is null, and the seed string otherwise. The map button hint should still read as the map label followed by the map text and the percentage suffix.